The report's mail (NEMX) inclusion logic treats the "No" setting as "include everything". Choosing not to include mail currently exports every mailbox, folder and message. It should be the reverse: "All" includes everything, "Checked" includes only checked nodes, and "No" includes nothing.

In the report code, three places decide whether NEMX mail nodes are included. The first is the node filter, which accepts NEMX_MailboxNode and similar types. The second is ProcessEmail, which calls RecursiveReadNEMX and optionally exports messages to a folder. The third is the per-child export inside the mail folder loop. Each of them passes unconditionally when IncludeNEMX equals Including.No, and the first and third also pass when the node is checked under Including.Checked. That unconditional branch is inverted. "No" is meant to exclude, but here it behaves as "include all", and selecting All probably fell through to nothing. The fix is to compare against Including.All in all three places. Since "No" then matches neither branch, nothing is included without any extra clause.

No other files change. The enum and settings UI probably still need a look, to confirm that Including.All exists and that the UI really stores it. A test should cover all three settings for both the node filter and the export path. It should check that No yields no mail, Checked yields only checked nodes, and All yields every node.